When a second player with Vitality 0 appears after the local player, the Vitality bonuses the local player sees collapse to that player's values. The local player's speed bonus should stay based on their own Vitality skill, whoever else is in the world.

VitalityLayer keeps the computed bonuses (skillFactor, walkBonus, runBonus and the rest) in statics that the patches read for every player. Apply overwrites those statics with whichever player it was last called on, so after applying all players they hold the values of the last player in the list. With a freshly joined player at Vitality 0 coming last, the local player's jog speed factor falls back to 1. Per-player storage is one fix, but it means reworking every patch that reads the statics. The smaller fix is to have Apply, whenever it was called for someone other than Player.m_localPlayer, finish by applying the local player again. That way the statics always describe the local player, and the class comment and inline comment should say so. I should probably check that Apply returns early when m_localPlayer is null, so the extra call does nothing when there is no local player.

The test adds a second GameObject carrying Skills and Player after the existing setup. Under the VitCarry override it keeps the carry-weight assertion and checks that GetJogSpeedFactor is still 1 + 0.5 × 0.125, i.e. driven by the local player's skill, not the newcomer's.